Advanced instructions still report their monitor type through the old EnumMonitorType values (BINARY, DT_FLOAT, DATA, BIT, and so on), while monitoring has moved to a different set of monitor-type codes. This instruction class still reports the old codes for its operands, so monitoring may show them in the wrong format. It should report the codes the current monitor expects.

In this class, both monitor-type getters use the same switch on operandIndex. Index 0 returns EnumMonitorType.BINARY, and indices 1 and 2 return EnumMonitorType.DT_FLOAT. The fallback return also gives BINARY. The cast to int means callers get the raw number of the old enum. If the monitor now reads values from the MonitorTypes constants in WindLDR.Globals.Constants, those numbers probably no longer line up. The fix is to import that namespace and map each old value to its closest counterpart: BINARY goes to MonitorTypes.USBin2Byte and DT_FLOAT goes to MonitorTypes.Float4Byte. I keep the switch structure and the index assignments as they are.

I could add a translation layer from the old enum to the new codes. But the sibling instruction classes are being converted the same way, using the same USBin2Byte, Float4Byte, USDec2Byte and Bit mapping, so direct substitution keeps every class consistent. Both overrides in this class have to change together, or one path would still return old codes. Whether EnumMonitorType has other users that need the same treatment still needs a look. A test should confirm that both getters return USBin2Byte for index 0, Float4Byte for indices 1 and 2, and USBin2Byte for an out-of-range index such as 3.